Each of our logger setups attaches its rolling file appender to the root of the log4net hierarchy. As a result, whichever one is set up last (service manager, app-named, or LayerNGateway) also receives every other component's messages, and the files end up mixed and duplicated. Each logger should write only its own messages to its own file, without duplicates leaking into other loggers' files.

Right now all three initialisation paths build a PatternLayout and a RollingFileAppender, activate them, and then call BasicConfigurator.Configure(roller). That call adds the appender to the repository's root logger. The named loggers fetched afterwards ("Peldenor.Infrastructure.ServiceManager", appName, "LayerNGateway") have no appenders of their own and only inherit from root. So once more than one path runs in a process, every message goes to every file. The app-name path probably also adds one more root appender each time it is called again, which duplicates lines.

Instead of configuring root, I will get the underlying log4net.Repository.Hierarchy.Logger for the specific name by casting LogManager.GetLogger(name).Logger. I set Additivity to false so nothing flows up to root, attach the roller directly, and set Repository.Configured to true, since that flag is what BasicConfigurator used to set for us. In the appName path, which can be called again, I call RemoveAllAppenders first so repeated initialisation does not stack appenders. The other two paths appear to be guarded singletons, but that is worth confirming. With the log4net.Config import no longer needed, I drop it. A test should initialise two loggers and check that each file contains only its own logger's messages, and that calling the app-name setup twice does not duplicate lines.